On mobile, a player who is locked on to a nearby enemy has no reliable way to kick with the joystick. What is wanted: a sharp upward flick of the stick kicks only when it travels past one and a half stick ranges. A shorter push stays ordinary movement. A kick that lands should knock the enemy down. This lets touch players kick without a separate button and without kicking by accident while they move around a locked target.

The joystick clamps the stick to its range when dragged, so the clamped value alone cannot separate a strong flick from a normal full push. The kick decision probably has to read how far the finger actually travelled from where it pressed down. That distance is then compared against one and a half stick ranges, and only while the player's UserController has a LookTarget, meaning a lock-on. I would keep that unclamped position in a static on the kick activator so the controller side can read it without holding a joystick reference.

A static like that carries over between tests. So the shared character test cleanup, which already nulls OnKillingHum, OnDamage and OnBlock, also needs to reset CurrentJoystickPositionUnclamped to zero. Otherwise one test's flick can trigger a kick in the next.

The test builds a MobileJoystick on an inactive GameObject and fills in trStick, joyAnimator and onDragJoystick before adding the activator. Only then does it activate the object, so the components' startup sees a fully wired joystick. It then sets up a duel and checks that the player is locked on. It presses at one point and drags straight up by 120 in one case and 200 in the other, expecting no kick and a kick. After ten frames it checks for a kick-type AttackInteraction on the player. After thirty more frames it checks that the NPC has a DamageInteraction that is InFalling. That pins down both the threshold and the knockdown result. The exact stick range in pixels still needs a look, so these two distances fall clearly on either side of the threshold.